The XML save/load helpers are hard to read. The two private routines that scramble and unscramble file contents carry misspelled, jokey names ("Encription", "Decription"). In both deserialize methods the reader variable is called tw, as if it were a writer. Each method also declares a null object, fills it inside the using block, closes the reader by hand even though using already does that, and casts only after the block ends. I want this cleaned up so the code says plainly what it does. The file format, the public method names and the behaviour, including on errors, must stay exactly the same.

Today the private helper that writes a file XORs each byte of the serialized MemoryStream into a char array. Its counterpart reads the whole TextReader and converts each char back to a byte. They are named DoSomeMagicEncription and DoSomeMagicDecription. Those names misspell the words and overstate what happens, because XOR with 15 is just reversible scrambling. I'll rename them Scramble and Unscramble, which fits the doc comments already above them. Both are private, so the only callers are SerializeEnc and DeserializeEnc in this class. Nothing outside this class needs to change.

In DeserializeEnc and Deserialize, the StreamReader sits in a variable named tw. I'll rename it tr. The bigger cleanup is the flow. Each method declares object obj = null, assigns the deserialized result inside the using block, calls tw.Close() explicitly, and then returns (OType)obj after the block. The explicit Close is redundant because using disposes the reader, and Dispose on a StreamReader closes it. I'll return the cast result directly from inside the using block. Disposal still runs on exit, whether the method returns or throws. The existing comment about closing the file on an exception stays true. I'm keeping the XmlReader.Create call with SafeSettings() unchanged.

One edge case is the cast. Before, a failing cast would throw after the reader was already disposed. Now it throws inside the block, and the reader is still disposed. The caller sees the same exception either way. The on-disk format does not change, so existing files still load. A round-trip test should pin this down. It should SerializeEnc an object, then DeserializeEnc it and compare the result. It should also check that the scrambled file is unchanged byte for byte and that the file can be opened again afterwards, which shows the handle was released.